On the station conclusion screen, clicking a fee cell opens a window that lists the note's adjustment records, but it should only list the records for the fee type that was clicked. A consignment can carry adjustments of several statistic types, and an operator who clicks the supplementary-freight column should not see amounts that belong to other fees. The wanted outcome is that the detail window lists only the adjustments matching the clicked cell's statistic type for that note. That keeps the shown breakdown consistent with the cell's total.

The conclusion screen's grid, dgvList, hands cell clicks to dataGridView1_CellContentClick. For a fee column such as col14, the handler opens a DetailFeeForm, which fills dgvFee with a List<StationAdjustmentDataDTO> for the note. I want to confirm exactly how that list gets filtered today. I probably need to check both the handler and the form's loading code. One thing to look for is whether the clicked column's statistic type is passed along at all. Another is whether the query to the server filters on StatisticType, or only on NoteNumber and NoteNumberType.

My preference is to filter on StatisticType at the point where the adjustments are requested or received. Filtering afterwards in the grid binding is the alternative I want to avoid. With the first approach, the DataSource itself holds only the matching rows, so totals and any export built from it agree with the cell. col14 probably maps to 异常_异常处理补录运费. The mapping from column to statistic type must be explicit so the other fee columns each open their own type too.

The test covers this end to end against the stub server. It stores consignment SC-30-1 with two adjustments of the same pickup note type. AD-30-1 is the supplementary-freight type and AD-30-2 has an unrelated type. The test clicks col14 in row 0, waits for dgvFee's DataSource, and asserts that only AD-30-1 appears. Because both records share the note and note type, the test proves the filter is on statistic type and not just on the note.